The purchase-item search form used when adding a line to a purchase does not work. Typing a name doesn't filter anything and always lists the whole articles table. Typing a code searches a different source with different columns. Nothing appears until the user types. Picking a row returns nothing to the purchase.

The form should list supplies as soon as it opens and filter by name and code together. Choosing a row should show its cost and allow a brand only for brand-controlled items. Accepting should hand the chosen product, brand, quantity, cost and discount back to the purchase screen.

Right now `FrmBuscaComprasArt` has two text boxes that don't agree with each other. `txtdato_TextChanged` runs a fixed select of `art_id`, `art_codigo` and `art_nombre` from `Articulos` and never reads what was typed. `txtcodigo_TextChanged` builds a string query against `v_Insumos`. It doubles apostrophes and appends a `%` for a prefix match on the code, and it returns a different column set. Whichever box changed last decides what the grid shows, and the other filter is dropped. The `Load` handler is empty, so the grid starts blank. The double-click branch for `FRMCOMPRAINSUMOS` has no body. There is no accept handler at all, so `FrmCompras`, which waits for `DialogResult.OK`, never gets a selection.

The root problem is that there is no single search. I want one `Buscar` routine that both text boxes and `Load` call. It sends the name and the code as parameters (`@Nombre`, `@Codigo`) to a stored procedure, `spBuscaComprasArt`, through `ctrl.LLenarGridview2`. I could patch each inline string instead, but that keeps two divergent queries and still drops one filter whenever the other box changes. Moving the filtering into one procedure makes both filters always apply together and gives the grid one stable column set. The cost is that the procedure has to return exactly the columns the form reads: `ins_id`, `Codigo`, `Insumo`, `Unidad`, `CtrlMarca` and `Costo`. I still need to check that it does, and that `LLenarGridview2` takes a `List(Of SqlParameter)`. That needs `Imports System.Data.SqlClient`.

On load I'll fill `cboMarca` from `spmarca` with `LlenarCBO2` and then run `Buscar`, so the list appears immediately. With both boxes empty, the procedure decides what "everything" means; it should list all supplies, as the old code search did. On double-click, when `xform` is the purchase form, I'll guard against a missing `CurrentRow`. Then I'll copy `Costo` into `txtcosto`, enable `cboMarca` only when `CtrlMarca` is 1, and move focus to `txtcantidad`. `btnaceptar` also guards against no row. It fills the shared `prod_*` values and sets the brand only for brand-controlled items. It parses quantity, cost and discount with `Val`, so empty boxes become 0, and then returns OK. Whether the caller clears those shared values between uses needs a look, and so does whether a zero quantity should be rejected.

The matching change in the caller is small. `FrmCompras.BtnAgregarproducto_Click` has to set `fm.xform = "FrmCompraInsumos"` before showing the dialog. The double-click branch compares against that value upper-cased, so without it nothing fills in. The existing loop there already matches lines on product plus brand, which is what the brand handling here feeds.

A test should cover these cases:
- The grid populates on open.
- Typing in either box narrows results while keeping the other filter.
- Double-clicking a row with `CtrlMarca` = 1 enables the brand combo, and a row with 0 disables it.
- Accept with no row selected does nothing.
- Accept on a valid row returns OK with the expected product, quantity, cost and discount.